The download test for 2020-01-01 builds its own setup from scratch. It sets the server, picks the date, and adds the sp3 and clk types by hand. Another test class already has private helpers that do exactly these steps. Share one setup so the tests don't drift apart.

This test sets Settings.Default.ServerAddress to "WHU" and opens the form with ShowMain. It then writes the date into dateTimePicker1, selects each data type in comboBox_DataType and clicks button_AddDataType twice. A neighbouring test class has private static ShowMainFor and Add that do the same steps, so the two copies could quietly diverge. I'll move those two helpers into the shared helper class next to ShowMain and Find, and make them public. I'll remove the private copies so the names don't collide, and have this test call ShowMainFor(new DateTime(2020, 1, 1)) and Add for the sp3 and clk entries.

ShowMainFor defaults server to "WHU" and sets it before ShowMain, which matches the current order. The date is still set after the form opens. So the test's behaviour should stay the same. The WHUFtpServer override still has to be set before the form appears. The test keeps its assertions unchanged; it should still pass against the local FTP server.